In MathFComp, MoreEqThan and LessEqThan fall back to exact equality for the equal case, so 1.00005 compared with 1 gives false even though Equal treats them as equal. The "or equal" comparisons should honour the same 0.0001 tolerance so the helpers agree with one another.

MoreEqThan and LessEqThan each return true early when the strict comparison holds, and otherwise fall back to object.Equals(a, b). That boxes both floats and compares them exactly, so two values that differ by less than 0.0001, such as 1.00005 and 1, give false. Equal, in the same class, already uses Mathf.Abs(a - b) < 0.0001f. The result is inconsistent: Equal(1.00005f, 1f) is true, but LessEqThan(1.00005f, 1f) is false. The fix is to call Equal for the equal case in both methods rather than repeat the tolerance expression inline, so there is only one place that defines "equal".

The bound is strict, so a difference of exactly 0.0001 still counts as not equal. I also need to correct the comments in MoreEqThan and Equal, which currently say the two differ. A test should check that LessEqThan(1.00005f, 1f) and MoreEqThan(1f, 1.00005f) both return true, and that values far apart in the wrong direction still return false.